The message list pairs senders and receivers through aliases, so one message goes by several names (ChangeDriverArea, ShowDeliveryOrderItems and DeliveryDetails are one message). This makes it hard to see who talks to whom. Each message should have one descriptive name, used the same way by everything that sends it and everything that listens for it.

The enum's own summary explains the current design: MessagingCenter keys come from ToString, and aliases join a sender's name to its receiver's. This controller subscribes under alias names. ChangeDriverArea shares a value with DeliveryDetails, which the driver page sends as ShowDeliveryOrderItems. ShowDriversStartPage shares a value with NAVIGATE. PushNotificationPage shares a value with NotificationPageReceived, which the Android activity sends. The wiring works only because the values match, not because the names do. Enum.ToString on a value with several names also leaves the reported name unclear. I am removing the aliases and giving each message a single name, so that sender and subscriber must use the same member.

Here that means subscribing to DeliveryDetails, GoToPageAtRoot and PushPage. The handler bodies stay as they are, including the case-insensitive "drivers" check. Every sender of the old names needs the same rename: the driver page, the Android intent handler, and probably others still to check. Otherwise that send no longer compiles, because the old names are gone from the enum. Tests should confirm three things. Sending DeliveryDetails pushes the delivery items page. A PushPage message from an intent reaches PushNotificationPage. A GoToPageAtRoot message with "Drivers" in any case still shows the drivers start page.